The stair dialog code, and the other dialogs that share the DataItem API, call that API's lookup and store methods with a verbatim `@` prefix, as in `@get` and `@set`. The rest of the code base writes these calls without the prefix. The prefix adds noise, makes the calls look special when they are not, and hides them from anyone who searches for `.get(` or `.set(`. All such calls should use the plain spelling, consistently across the dialogs. Behaviour must not change: every lookup, default fallback and drawn preview must stay exactly as it is.

The stair code reads its data tree through `get` and writes results through `set` on DataItem and related objects. That covers course TYPE, CONS, outlines, step VL/RISER/HEIGHT, the ACT/MODE/VIEW parameters, the geometry entries such as STEPS, PLATFORM, DEPART, ARRIVE, BEAM and RAIL, and the DEFAULT/STEP and DEFAULT/RAIL blocks. Every one of these calls is written `obj.@get(...)` or `res.@set(...)`. The `@` only tells the lexer to treat the following word as an identifier. It has no effect on which member is bound.

The prefix is not needed. `get` and `set` are contextual keywords only inside property accessor declarations. After a member-access dot they are already ordinary identifiers. Removing the `@` therefore yields the same tokens, the same overload resolution and the same compiled calls. That holds for the form that returns a DataItem, the `ref` out-parameter forms that return bool, and the forms that take an `object[]` path or a `string[]` path built with `new[] { ... }`. So the rewrite is purely textual. The payoff is readability and searchability: a grep for `.get(` currently misses every one of these sites.

I could rename the API methods to something like `Get`/`Set`, or wrap them in helpers. Either would change a shared library surface that many other callers depend on, and would turn a cosmetic cleanup into an API migration. Leaving the methods alone and dropping only the escape is the narrowest change that reaches consistency. Calls that already use other names, such as `lobjGet`, `att_get`, `att_set` and `getKeyList`, need nothing.

The edge cases worth a second look are places where the word might sit in a keyword position, but none of the call sites do: each is preceded by an expression and a dot. That includes the compound conditions. One is the `notPlatform` expression, which calls `obj.get` on the C/act/TYPE path with a `ref` string. Another is `parm.get("RAIL") != null && geo.get("RAIL", ref vll)`. A third is the ternary path argument in `cpl_stair_cs_vll`. All of them keep their short-circuit order and their arguments unchanged. I must be careful to touch only the `@` in front of get/set. I should not reformat the surrounding conditions, and I should not alter ternaries like `mode == "GIRDER" ? "BEAM" : mode`, because any incidental edit there would be a real behaviour change hiding inside a cosmetic one.

The same escape appears in other dialogs. These include the stair defaults completion, which copies DEFAULT/BEAM, DEPART/ARRIVE and SPINDLE into each course, the weld preview handlers that set COORD, and the frame/octant code reading FRAME WIDTH/OVER, DEPTH and VT. Those should be converted the same way so the convention is uniform. I still need to sweep the rest of the project for any remaining `.@get(` or `.@set(` so that no stragglers stay.

Verification is about showing nothing moved. The project must compile cleanly with no new warnings. A search for `.@get(` and `.@set(` should come back empty. The stair preview should produce the same geometry for a representative stair in both plan and elevation. That stair should include a landing platform, a normal course, and string, ladder and girder modes, with and without a RAIL entry. The result DataItem from `cpl_stair_cs_vll` should carry the same eight entries: STEPS, STEPS_U, STEPS_S, STRING, BEAM_AX, BEAM, RAIL and RAIL_AX. If an existing snapshot of such output exists, comparing against it pins the equivalence down best.